The property editor form has small readability problems. A comment above the regex-options list points to the casts by hard-coded line numbers ("52 and 77"), which go stale as soon as the file is edited. The chained assignments that enable or disable controls wrap each step in parentheses, which makes simple statements look more complex than they are. The wanted outcome is clearer code with identical behaviour, as part of a wider tidy-up of the client forms.

Right now the constructor clears chLbRegExOptions and fills it with GenericDuoCBO<String, RegexOptions> items. The comment there explains that the later casts depend on SecondObject, but it names those casts by line numbers. Line numbers are fragile: any edit above them makes the comment wrong. Pointing to "the casts below" keeps the warning useful without tying it to positions. The two chained assignments, one that sets rdTypeNumber and rdTypeText to disabled and one in chbRegEx_CheckedChanged that propagates chbRegEx.Checked to txbRegEx, chLbRegExOptions and txbRegExErrorMessage, wrap each nested assignment in parentheses.

Assignment in C# is right-associative and evaluates to the assigned value, so dropping the parentheses changes nothing. Every control still ends up with the same value as before. I could split each chain into separate statements, but a single chain reads well enough once the noise is gone, and it keeps the linked controls visibly tied to one source. Since behaviour is unchanged, the only thing worth checking is that toggling chbRegEx still enables and disables all three regex controls together, and that editing an existing property still leaves both type radio buttons disabled.